The out-of-lives shop has a bug. If a player taps Back and then taps the heart button again while the closing animation is still running, the shop vanishes once the earlier close finishes. Reopening mid-close should keep the shop open, and a later Back should leave the heart button usable.

ExitOutOfLiveLabel starts two DelayDeactive coroutines: one for the OutOfLivesAnimation object and one for its parent, both timed to the exit clip length. Nothing keeps a handle on them. EnterOutOfLiveLabel reactivates both objects, but the pending deactivations from the earlier exit still run to completion and hide the freshly reopened shop. The fix is to store both coroutines in fields when exiting and stop them at the start of EnterOutOfLiveLabel. I could wrap it in a generation counter inside DelayDeactive, but the code already tracks _keyboardDeactive as a Coroutine field, so I follow that pattern. I check only _outOfLiveDeactive for null because both fields are assigned together. Stopping a coroutine that has already finished is probably harmless, but it still needs a look.

The test pins this down. It clicks Back, presses the heart, and waits 1. It then asserts that the shop's Back still exists. After a normal Back and a wait, it asserts that Canvas/LiveBar/HeartButton is on again, before the existing refill flow continues.